The layer comparer returns -1 even when two entities have equal Priority and SubPriority. That breaks the comparer contract and can make sorting unstable or throw. Equal keys should compare as 0, with descending order unchanged. Separately, ClearAll only empties the layer list and leaves stale children and entity-to-layer mappings behind. It should reset everything except the messages visual.

EntityLayerCompare currently uses `>=` in both branches and returns -1 or 1. So equal Priority and SubPriority give -1 in both directions, and compare(x,x) is never 0 for an entity with a layer. .NET sorts can throw "IComparer.Compare() method returns inconsistent results" or misorder items when that happens. I'll swap the operands and use CompareTo instead: yLayer.X.CompareTo(xLayer.X) keeps higher values first and returns 0 for ties. The branch where an entity has no layer already returns 0, so it stays as it is, and the doc comment needs updating. A test should check that compare(a,a) is 0, that the result is antisymmetric, and that sorting gives descending order.

ClearAll only clears m_layers, so m_children and _entityToLayer keep references to removed entities. Those orphans probably keep drawing or get looked up later. I'll clear both and then re-add _messagesVisual, since it has to stay visible. A test should check that after ClearAll, m_children holds only the messages visual and the entity map is empty.